The two result builders that turn a dish's numeric properties into the left and right label lists, FormatCNResult and FormatENResult, use local names that say nothing: a list called A, right-side lists called zqRight and rawRight, and a second cooking method called cookMethod2. Anyone reading or changing the portion, spice, salt or doneness tiers has to trace each list to learn what it holds and which side it feeds. Please give these locals names that describe their contents and their side, without changing any output, thresholds, strings or translation keys.

Both FormatCNResult and FormatENResult build two parallel lists of strings. The left list is the dish's attributes, then the cooking line, then the food items. The right list is built the same way from a second set of lists. In each tier block a left label goes into A and a matching right-side label goes into rawRight. At the end A, cooking and food are appended to leftResult, while rawRight, foodMethodRight and foodRight are appended to zqRight. The method returns the pair (leftResult, zqRight). In the CN builder, cookMethod and cookMethod2 are chosen together, and cookMethod2 goes into foodMethodRight next to the cooking entry.

The trouble is the naming, not the behaviour. A is one letter and hides that it holds attribute labels. rawRight reads as if it were about raw doneness, but it holds the right-side counterpart of every attribute: portion, spice, salt and doneness. The meaning of the zq prefix on zqRight is unclear. cookMethod2 does not say that it is the right-side counterpart of cookMethod. The other locals already follow a pattern: food pairs with foodRight, cooking with foodMethodRight, and leftResult is the final left list. I want the rest to match it. So A becomes attributes, rawRight becomes attributesRight, zqRight becomes rightResult, and cookMethod2 becomes cookMethodRight.

I am keeping this a pure rename in both methods. The code does suggest a bigger cleanup: every branch adds one item to each of the two lists, so a small helper that adds a pair, or a table of thresholds, would remove a lot of repetition. That would change structure and make a behavioural slip easy to miss in review. Keeping the pass to names lets the reader check it mechanically. The two methods also differ on purpose in places. The CN builder has portion tiers based on size and requires ripe above 0.99 for Well-done. The EN builder has temperature tiers and requires ripe above 0.9. Merging them would have to deal with those differences, so it is a separate task.

One thing I must not touch is the string literal passed to T in the low-doneness branch, "RawCookMethod2". It looks like part of the old naming, but it is a lookup key for the translation function. Renaming it would probably break the localized text unless the translation data changed too. Only the variable that receives its value gets the new name. The same applies to every label string and every threshold: they stay exactly as they are. I am not judging here whether each right-side pairing is correct. That is out of scope for a naming pass.

Everything renamed is a local inside these two methods. The return type's tuple element names, left and right, are already descriptive and stay the same, so callers see no difference and no other file needs to change. I still need to search each method body for leftover uses of the old names, especially in the sections between the doneness tiers and the final assembly. A missed reference would fail to compile rather than misbehave, which is reassuring.

A test should pin down that, for a spread of inputs in both methods, the output is identical to what the code produces now. The inputs should cover size, spice, salt, ripeness and temperature on both sides of each boundary, and both FormatType values where they apply. The test should also check ordering and alignment: attributes, then cooking, then food on the left, and their counterparts in the same order on the right. The two lists should have equal length, with a null on the right opposite the main cooking entry. In the CN low-doneness branch, the right side should carry the translated "RawCookMethod2" text.